The loop in Config that reads server entries from the JSON array names each element `son` and then copies it into a needlessly aliased variable `jsobObj`. This reads like typos and makes the parsing harder to follow. The loop should use one clear, descriptive name for each server entry, with behaviour unchanged.

Right now the foreach over `jsonArr` binds each element to `son` and then assigns it to `jsobObj`, a second local that adds nothing. It is only used to read `resource`, `id` and `domain`. Both names are unclear and look misspelled. I'll name the loop variable `jsonServer`, read the fields straight from it, and drop the alias. Renaming only the alias would still leave two names for one value, so one descriptive loop variable is the cleaner fix.

This is purely a readability change. The `domain` split on "@" with empty entries removed, the `TryParse` of `domain[1]` into `port`, and the clearing of `lstServer` beforehand all stay as they are. The existing edge case, where a domain without a port leaves `domain` too short to index at 1, is also untouched. A test should confirm that a sample JSON array still produces the same resource, id, host and port values as before.